The timer's restart-mode members are named IsActive and Deactivate, which wrongly suggests they report and switch off the whole timer. They only concern the restarting phase before the clock starts counting. They should be renamed so callers can tell restart state apart from timer activity and pause.

Right now IsActive just returns isRestarting, and Deactivate sets isRestarting to false and calls Refresh(false). Nothing about them tracks whether the timer is running or paused. The update path already documents the meaning: when game.Q().d() fails, restarting mode ends and the clock starts counting. While isRestarting is set, the tick code keeps startTime pinned to game.e().QK, so elapsed time stays at zero. The names are the only thing that misleads. I rename them to IsRestarting and EndRestart rather than adding wrappers, so there aren't two names for the same thing.

The behaviour stays identical. The short forwarding member a() keeps its name and now points at IsRestarting. I also fix the comment in the tick path. Other files that call IsActive or Deactivate probably need the same update, so I still need to search the project for them. A test should check that IsRestarting is true after Restart and becomes false once EndRestart runs, and that elapsed time stays at zero until then.